Invoice numbers can't be drawn from the number pool yet. Only customer codes and receipt numbers are supported. E-commerce orders now need proper invoices with a sequential number, so the pool has to hand out invoice numbers the same way it does receipt numbers. That way numbers aren't reused or skipped.

NumberPool keeps an unused number waiting via CheckPool. GetNextItemNumber returns it as "number,id", and SetAsUsedPoolNumber retires it once the record is saved. The kind of number is picked through three enums: PrefixField, NumberField and NumberType. Today they only cover the customer code case (Field1/CSN) and receipts (pfReceiptNumber, nfPayment, ntReceiptNumber). The new e-commerce invoice form needs to draw an invoice number when it saves, and there is no value to ask for one.

Building a separate invoice counter would duplicate the pool's reserve-then-mark-used logic. So I'm extending the enums with invoice members, following the receipt pattern. I'll also update the summary comment to mention invoice numbers. The methods probably map enum values to a prefix setting, number column and type key. Those mappings, and any switch over these enums, still need checking so that invoice values don't fall through to a default. Tests should check that repeated draws give distinct invoice numbers and that receipt numbering is unaffected.